When a geometry repository connection is requested with a plugin ID that has no registered provider, this method returns null, while the other methods in the service throw. Callers have to remember a special null check. Make an unregistered plugin fail here the same way it does in the other methods.

At present, the method checks `location` and throws through `Bentley.Exceptions.ThrowingPolicy.Apply` when it is null. If `GetProviderInstance(pluginID)` returns no `GeometryRepositoryConnectionProvider`, though, it quietly returns null. The comment there admits this differs from the sibling methods, so every caller has to check the result. A caller that forgets only fails later with a null dereference that says nothing about the missing plugin. I would rather throw a `ProviderNotFoundException` carrying `pluginID`, passed through the same `ThrowingPolicy.Apply` used for the argument check, so the error goes through the same path as the other failures. I also need to update the comment so it no longer describes the null return.

Callers that currently test for null will now get an exception instead, so I still need to look over the call sites and remove or adjust those checks. A test should confirm that an unknown plugin ID raises `ProviderNotFoundException` rather than returning null, and that a null `location` still raises `ArgumentNullException` first.